The GUI code is full of casts that convert values to the type they already have, such as a decimal discount rate cast to decimal or a char literal cast to char. This noise hides real conversions and makes the code harder to read. These casts should go, and behaviour must stay the same.

In the discount-rate dialog, the constructor stores `emf.DiscountRate` into `oldValue` through a `(decimal)` cast. It then sets `inputValue.Value` to `(decimal)emf.DiscountRate * 100`. The property is probably already decimal, so both casts do nothing. It is worth confirming its declared type first, because if it were a double, dropping the cast would stop the code from compiling rather than change what it does. Once I am sure it is decimal, removing the casts leaves `oldValue` and the scaled value handed to the NumericUpDown exactly as they are. The order of setting Minimum, Maximum and then Value does not change, so what that comment describes about rates above 1 is also unchanged.

The same clean-up belongs with the related casts elsewhere. These include a doubled `(float)(float)`, `(char)'<'`, an `(int)` on an image width, `(int)` on colour settings, and a downcast to `MeasureField` on a value that is probably already that type. Each of these needs checking against its declared type before removal. A test should pin down that opening the dialog shows `DiscountRate * 100` with two decimal places, and that `oldValue` equals the original rate.